The universal bar's coin, diamond and heart dialogs come up in the built scenes with no buttons inside them. Nothing can be bought or traded from them, and they cannot be closed. One effect is that a heart dialog opened from the pause menu stays up, and the game cannot resume. Each dialog should carry its working buttons, so purchases, diamond trades and closing all behave and can be tested.

Right now the kept-objects setup makes the UniversalBar with Make, attaches a StatusBarScript and builds the five heart icons with their tweens. Nothing is put under CoinDialogView, DiamondDialogView or HeartDialogView, so tapping anything there has no target. The button behaviour lives in a new UniversalBarBtn component. Its OnClick switches on the GameObject's name, so the names are the real contract. The coin dialog needs "Coin 1" through "Coin 5". The diamond dialog needs "Diamond 1" through "Diamond 6" plus "NoAdsBtn". The heart dialog needs "X5HeartBtn" and "UnlimitedHeartBtn". Every dialog needs a "CloseBtn". A shared name across dialogs is fine because lookups go through each dialog's transform.

I'll put this in its own BuildBarDialogButtons method, called right after the bar is made, so the main setup stays readable. The Child helper creates each named child with the component attached. I still need to confirm the three dialog fields are set by the time Make returns.

Tests should cover these cases:
- A coin pack trades diamonds when there are enough, and opens the diamond dialog when there are too few.
- A diamond, no-ads or unlimited-heart request grants nothing until the store answers paid.
- CloseBtn hides the heart dialog, after which the pause menu resumes.